Several cached dynamic call-site fields in the App.Geometry code have cryptic names such as ListLnSite, ListLnAddSite, ListLnSiteB, ListLHSite and ListLHSiteB. These names do not say what the sites produce, which makes the dynamic conversion code hard to read and maintain. The fields should be renamed so each name says whether it deals with lists of Vector3D points or lists of Curve2 curves. Behaviour must not change.

The nested static classes DynamicSitesA, DynamicSitesB, BinderCallSites and two later classes each hold CallSite fields. Three of them have types built on List<Vector3D>: two convert an object into that list, and one Action adds an object to such a list. Two others convert an object into List<Curve2>. Their names, built from the "Ln" and "LH" suffixes, are unclear and say nothing about those types. I'll rename them after the element type they carry. The Vector3D sites become PointListSite, PointListAddSite and PointListSiteB. The Curve2 sites become CurveListSite and CurveListSiteB. The B suffix stays, so the pairs in different holder classes remain distinct. I considered naming them after the exact generic signature, as the TypeObjectSite fields are. For these fields that reads worse, and it hides the geometric meaning.

Every place in this file that lazily creates or invokes these sites has to be updated to the new names. That probably includes the null checks, the CallSite.Create calls and the Target invocations. I still need to search the whole project for any other reference, since the holder classes are private but could be reached by reflection. The field types and generic signatures stay the same, so the runtime binding is unchanged. A test only needs to confirm that the project compiles and that the existing point-list and curve-list conversions still return the same results.